The related-company tick fails on an ordinary company database. When a member company's customers have NULL in optional fields (second street line, phone, fax, notes, custom fields, interest rate, workflow flags, credit-limit expiry date and the like), reading the customer file throws. The group company also has to have its dimension unit of measure option set to an empty string. Fresh sample databases leave all of these NULL, so the sync only works after someone hand-fills them. The sync should accept NULLs there as "empty" or "zero" and copy customers, items, stock, credit and prices from such a database unchanged.

The integration test for the related-company tick builds two companies, a member and a group, and checks that items, stock, customers, credit control and prices copy across. It also checks that a second tick updates rather than doubles, and that a missing member is only logged. Today the test cannot run against the sample data as it stands. Its summary comment says FetchCustomerFile reads a long list of tblCustomers columns without a NULL check, and the sample leaves those columns NULL. So before the tick, the test blanks every text column in CustomerTexts to '', zeroes every numeric or bit column in CustomerNumbers, and sets dteCreditLimitExpiryDate to a fixed date. It also clears strDimUnitOfMeasure in the group's tblCoOpts, which suggests some code reads that option without guarding for NULL.

The root cause is in the reading code, not the data. A real member company can hold NULL in any of those optional fields. So I want the customer fetch to treat DBNull as an empty string for the text fields and as zero or false for the numeric and bit fields. A NULL expiry date should come out as "no date" and not as an exception. The same goes for wherever strDimUnitOfMeasure is read on the group side. I still need to find that spot and check whether the value is only compared or also written somewhere. The alternative the test hints at, making the schema or sample script default these columns, would only fix fresh databases. Existing customer data would still break the sync, so I'd rather make the reads tolerant.

Edge cases: the fallback has to keep the meaning of each field. A NULL decIntRate should act like zero interest, and a NULL bitWithholdTax like false. A NULL credit-limit override must not be mistaken for a real override of zero. I need to check how decCreditLimitOverride and dteCreditLimitExpiryDate are used after the fetch before I pick defaults. Values that are present must pass through unchanged. Acme Traders keeps bitCreditCtrl = 1, decCreditLimit = 5000 and decIntRate = 2, and that should still copy exactly.

Once the reads handle NULL, the workaround in the test is dead weight. Worse, it hides the bug it was working around. I'll remove the CustomerTexts and CustomerNumbers constants and the blanket UPDATE built from them. I'll also drop the strDimUnitOfMeasure reset from the group setup, which then only empties its tables and inserts the 'Gone Supplies' vendor. The comment on the member setup gets shortened to match. The credit-control UPDATE on Acme Traders stays.

With those lines gone, the existing test pins down the fix. The member's customers reach the tick with the sample's NULLs intact, and the group's unit-of-measure option stays at whatever the sample holds. The test still asserts that everything copies, that the second tick updates without doubling, and that the missing member is only logged. If any read still lacks a NULL guard, this test should fail again, which is what I want it to catch.